Looking up the weight break for an international rate table picks the wrong band. A weight is assigned to the next cut-off at or above it, but rates should come from the highest break the weight has reached. Weights arrive in tenths while breaks are in whole units. Shipments are rated against the wrong break, so charges come out wrong.

Today getWeightBreak walks the sorted list, assigns each entry to wb, and stops at the first one whose getWgtBreak() is >= realWeight. That returns the lowest cut-off at or above the weight. A weight above every break falls through to the last entry. Two things are off. First, the semantics should be "highest break at or below the weight," not a ceiling. Second, realWeight is in tenths while breaks are whole units, so comparing them directly is off by a factor of ten. I'll look ahead with a separate next variable. I'll stop when next.getWgtBreak() * 10 exceeds realWeight, and only after wb already holds something. Otherwise I advance wb.

The wb != null guard gives the edge case: a weight below every break still returns the first break rather than null. A weight above all breaks still ends on the last one. An empty list still returns null. A weight exactly on a break selects that break. The same fix is going into the IntraCountryRateScale getWeightBreak, and the comments get updated to match. Tests should pin down these cases: exact-hit, between-breaks, below-lowest, above-highest, and the tenths scaling (for example, 25 against breaks 2 and 3 gives 2).